The ranking UI code does not compile against the current TELRELIN libraries. It still imports FY and Helper namespaces that are no longer available, and it defaults the query type to a ranking kind that the protocol no longer offers. The ranking screens need to build and open on the battle-power ranking by default, as before.

RankingList still has using directives for FY.Robots and Helper, and it sets g_QueryType to C2M_RankingGet.QUERY_TYPE.FORCE. The ranking code and the surrounding UI code are being moved off the FY and Helper layers onto TELRELIN. In that move the query types were renamed, so RankingPanel's switch now matches on BATPWR and LV. BATPWR's title is string 3523, the strongest-title ranking, so it is the natural default and it matches what FORCE appears to have meant. I drop the stale using lines instead of adding aliases. Nothing in this class seems to need them, but the rest of the file still needs a look to confirm that.

Other files need the same treatment. Their FY and Helper imports go, Logger is aliased to TELRELIN.Logger, and GameData._STRING_ is fully qualified as TELRELIN.GameData._STRING_. I also need to check whether anything else still refers to QUERY_TYPE.FORCE. A test should confirm that a fresh RankingList requests BATPWR and that the panel shows the title for string 3523.